Renaming a tag to a different capitalisation of its own name (for example "alpha" to "Alpha") is rejected as a duplicate, because the name already exists in the lists. Users should be able to fix a tag's case. Whitespace-only differences from the old name should still cancel silently.

Right now, after the dialog returns OK, the rename goes ahead only if newName is not blank and differs from oldName. That comparison uses the untrimmed input, so " Alpha " counts as different from "Alpha". The duplicate check then looks up newName.Trim().ToUpper() in _tagNames, which holds upper-cased names. The old name's own entry is in that set, so any case-only change such as "alpha" to "Alpha" matches itself and gets the duplicate message. Padding the unchanged name with spaces hits the same message.

I'll compare oldName against newName.Trim() so that a name equal to the old one once trimmed cancels silently. I'll also skip the duplicate error when the trimmed new name equals oldName under OrdinalIgnoreCase. I don't want to remove the old name from _tagNames before the lookup, because that would mutate shared state on a path that might still be cancelled. Tests should cover these cases. A case-only rename is accepted. " Alpha " for "Alpha" cancels with no message. A rename onto another existing name, in any case, is still rejected.